The training scene builder hard-codes tuning numbers that really belong to the components it creates: the training ball's penalty and side spots, goal line, speed factor, max height, minimum gesture and respawn time, the keeper's horizontal reach, the camera smoothing, and the end screen's perfect time and seconds per point. Keeping them in the builder means two places to update and room for drift. The builder should only create objects and wire references, while the training plays exactly as it does today.

Right now the training scene adds each component and then overwrites its fields. `PelotaEntreno` gets its penalty spot (0, 0.11, 0), side spot (-12, 0.11, 4), `lineaPorteria` 11, `factorVelocidad` 0.25, `alturaMaxima` 4, `gestoMinimo` 50 and `tiempoRespawn` 2. `GoalKeeperHorizontalFly.maxX` is set to 3.2, `SpectacularCamEntreno.suavizado` to 3, and the end panel gets `tiempoPerfecto` 6 and `segundosPorPunto` 1. These are component tuning, not scene wiring. Spread through the builder, they hide the real defaults and risk a component and its scene disagreeing. Other builders get the same cleanup, for example the kit table leaving the loading scene.

I'd rather not move the numbers into some shared config object the builder reads. The components are the natural owner, so each of these fields should default to exactly the value the builder sets today. That is the part still to check. I need to look at `PelotaEntreno`, `GoalKeeperHorizontalFly`, `SpectacularCamEntreno` and the end-panel class and confirm, or add, field initializers that match. Otherwise dropping the assignments silently leaves zeros. A zero `gestoMinimo` or `maxX` would probably break shooting or pin the keeper. It also helps with order: if any of these classes reads its fields in Awake during `SceneKit.Add`, values set later by the builder could arrive too late, and defaults avoid that.

The references stay in the builder: `jugadorAnim`, `objetivo`, the text fields, `gesto.pelota`, the collider radius and the hands' size. A test should build the training scene and assert that these components carry the expected values. It should also check behaviour, such as a goal registering past the goal line and the end screen's score, so any default that slips out of line shows up.